In the routine that fills a combo box with the users from the Usuarios table, the data-access object is named objDatosRetorno. The name echoes its own DatosRetorno property, so reads such as objDatosRetorno.DatosRetorno.Read() are confusing, and the name does not match what the object is. The region header in the designer section also has a mangled character ("dise?ardor") where "diseñador" is meant. This is a readability cleanup only: the combo must keep loading and behaving exactly as it does now, including staying empty when the query returns no rows.

Today the routine creates a clsAccesoDatos using the connection values from clsFunciones.gtypAccesoDatos and the BD folder under Application.StartupPath. It runs "SELECT IdUsuario, NomUsuario FROM Usuarios ORDER BY NomUsuario ASC" and clears the combo. It adds anything only if DatosRetorno.HasRows is true. In that case it adds an optional blank line when pbolLineaVacia is set, then an item whose description is translation 266, then one clsCodigoItem per row, built from IdUsuario and NomUsuario. Nothing in this logic is wrong. The trouble is that the local variable is called objDatosRetorno, which matches the name of the reader property it exposes. So every access reads as objDatosRetorno.DatosRetorno, and a reader can easily confuse the access object with the result set.

I'll rename the local to objAccesoDatos so it names the class it holds. Then object.DatosRetorno reads as "the access object's returned data". A larger rewrite is possible, for example pulling the reader into its own variable or wrapping it in a using block. I'm not doing that, because it would change behaviour and disposal, and this task is only about naming. The renamed identifier has to be updated at every use in the method: the construction, EjecutarSQL, the HasRows check, the Read loop, and both column indexers. If any use is missed, the method won't compile, so a build is a reliable check. While I'm in the file, I'll also correct the region title to "diseñador". That is a comment-only change.

This matches a naming pass happening in other files. There, arrDato2 is becoming arrArchivo and an unused DataTable local is being dropped. I want the style to be consistent, but I should still look at whether other methods in this file use the same confusing objDatosRetorno name.

No behaviour changes, so a test should only pin down that existing behaviour. With users present, the optional blank item, then the translated 266 item, then the users come out in NomUsuario order, with Codigo set to IdUsuario. With zero rows, the combo ends up completely empty.